The test helpers repeat the same fixture details in several places. The import-file builder spells out the first column's section (size, material, base-plate name) twice, once as the default for later columns and once for column 1. A settings test also re-implements a dark-pixel scan that the graph tests already have. Each fixture detail should live in one place, so that editing it cannot leave copies out of step.

Today `ImportFile` writes "B,300,300,9,9|BCR295,295|PS-300-4-24" twice. It is the default value of `strSection2`, and it is the fixed section for column 1 in the `If(i = 1, …, strSection2)` choice. The doc comment says that only the later columns take `strSection2`, and the code always gives column 1 this section. So I cannot drop the column-1 branch and use `strSection2` everywhere. What I can do is give the literal a single name. It has to be a `Const`, because a VB optional parameter default must be a compile-time constant, and a `Shared ReadOnly` field would not compile there. A private constant on the class with a short summary comment covers both uses. Nothing in the output changes: column 1 and, by default, the later columns still get exactly the same CSIZE, MCST and BPNAME lines.

The same cleanup applies to the settings test that checks the colored button shows dark pixels inside its border. Its hand-written `GetPixel`/`GetBrightness() < 0.5` scan duplicates `GraphTests.ink`. I'll make `ink` `Friend` and assert that its rectangle over the inner area (inset by 3 on each side) is not empty. Whether `ink` uses the same darkness threshold still needs a look, so that the assertion keeps its meaning. These are refactors only, so no new test is needed. The existing file-job and settings tests should pass as they do now.